The Colorize and Select commands are meant to open the graphics window on their own tool, as the Hatch command already does, but nothing opens it for them. Both should open that window on their tool, and should fail cleanly when no document is active.

The abstract base for these commands only declares a `Tool` property, typed as `PaintTool`. The colorize and select subclasses override it, and their comments say the base class opens the window for this tool. Nothing in the base actually does that, so the promise is empty. `HatchCommand` opens its own window, and I want the same behaviour here.

Rather than give each subclass its own `Execute`, I put a single `Execute` in the base and drive it from `Tool`. That matches what the subclasses already assume. It also means a future tool only has to supply its enum value. The base probably implements `IExternalCommand`; I should confirm that its signature lines up.

`Execute` reads `ActiveUIDocument` from `commandData.Application`. If that is null, it sets `message` and returns `Result.Cancelled`. Otherwise it calls `GraphicsWindow.RunModeless` with a factory that builds `new GraphicsWindow(uidoc, Tool)`, then returns `Result.Succeeded`. `ElementSet` needs `Autodesk.Revit.DB`.

The tool enum is becoming `GraphicsTool` alongside the icon rename. So the base property type and both overrides have to switch to `GraphicsTool.Colorize` and `GraphicsTool.Select` together.

A test should pin down three things:
- With no active document, the result is Cancelled and the message is set.
- With a document, each command returns Succeeded.
- The window it opens carries that command's own tool.